Resizing and compressing images on Android leaks memory. Every call leaves the decoded bitmap and its resized copy in native memory until the garbage collector runs. This is worst in the paths that retry at smaller sizes. Repeated photo handling can then run the app out of memory. Both bitmaps should be released as soon as the JPEG bytes are written.

There are three compress paths: a one-shot resize at quality 100, a resize at quality 100 that retries with ancho and alto reduced by 10 while ms.Length exceeds sizeBytes, and a similar retry path at quality 90. Each one compresses imagenRedimensinada into a MemoryStream. Neither that bitmap nor the source imagen is ever recycled. Android bitmap pixels live outside the managed heap, so the GC does not see the pressure. The retry paths can pile up several large bitmaps before anything is freed. I plan to call Recycle on both right after Compress, once the bytes are safely in ms. Wrapping them in using blocks would also dispose them, but an explicit Recycle frees the pixels at once and matches what the photo picker callback now does.

The risk is use after recycle. In the retry paths I have to confirm that each pass builds a fresh imagen and scaled bitmap rather than reusing the recycled ones. If a scale returns the same instance, a second Recycle is harmless. A test should shrink a large image under a tight size limit, forcing several retries, and check that valid JPEG bytes come back without errors.